When a message holds a path sequence with null entries, the sequence header counts those nulls but nothing is written for them, so the receiving side expects more entries than arrive and misreads the rest of the message. The header count should match the entries actually written.

Right now the marshalling code writes the sequence header from SeqPath.Count and then loops over every index, calling Marshal only on non-null entries. A null slot therefore adds to the count but puts no bytes on the wire. The reader trusts the header, so it tries to read one entry per null that is not there and falls out of step with everything after it, starting with the MappingID string.

I could write some placeholder for null entries, but the header format offers no per-entry null marker like the one PutARGHeader gives ValStubPackageData, and inventing one would change the wire format. I will instead make the header count only the non-null entries with a LINQ Count predicate. The loop stays as it is, so the header and the body agree. SeqPath itself must still not be null, as before. I need to check that the file imports System.Linq. A test should marshal a list with nulls at the start, middle and end, then check that the header count equals the number of non-null entries and that a round trip still reads MappingID correctly.